The loops in the translation list classes (string and image lists) use meaningless locals like `num` and `num2` to hold the last index. They make clone, dispose and serialization code harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour.

Each loop in StringTranslationList computes `this.itemCount - 1` into a local and iterates `i` from 0 up to and including that bound. This happens in the clone, in the write routine and in the read routine. The locals are called `num` or `num2`, which says nothing, and the numeric suffix suggests a relationship between them that does not exist. They are simply the last valid index. I rename them all to `last` so that `i <= last` reads as an inclusive upper bound.

I considered rewriting the loops as `i < this.itemCount`. I keep the existing inclusive form so the change is a pure rename that is easy to verify. Each method has its own scope, so reusing `last` in each method causes no name clash. When itemCount is 0, `last` is -1 and the loop body never runs, exactly as before. The image translation list has the same pattern in its dispose, clone, write and read code, so I rename those too for consistency, and other similar classes probably deserve a look. Existing round-trip and clone tests should still pass unchanged.